UpdateConfig keeps returning the values it loaded first, even after another process saves new settings to the same config file. For example, a changed TargetVersion is never seen. Readers should always get the latest saved update record, so that running processes agree on what update is pending.

The cached _config is reloaded only when it is null, when the FileInfo built from ConfigFilePath reports a newer LastWriteTime, or when that file does not exist. ConfigFilePath is what OpenExeConfiguration is given, and that method appends ".config" itself. So ConfigFilePath is probably the assembly path, not the settings file. The timestamp I check is then the DLL's, which never changes when the settings are saved, and the stale cache stays. I will stat ConfigFilePath + ".config" instead. I will also reload whenever the ticks differ, not only when they increase. That covers a file replaced by one with an older timestamp, and a file that appears or is deleted. With that, the separate !Exists check is no longer needed.

A weak spot remains: two saves inside the timestamp resolution look identical.

The test should open the same configuration the way another process would, save a new TargetVersion, and assert that UpdateConfig.TargetVersion returns it. DeleteLatestUpdateInfo should still clear both values afterwards.